Every scene-starting test class repeats the same setup and teardown: a temp data folder, pointing `Application.DataFolder` at it, shutting the engine loop down, deleting the folder, and the three calls that start the studio scene. The copies have begun to differ (some check the folder still exists before deleting it, some don't). The scene tests should share one setup so they stay consistent.

Right now `JointRig` implements `IDisposable` itself. Its constructor makes a "joint-rig-" temp folder, sets `Application.DataFolder`, and calls a static `StartStudio(string file)` that sets the active scene, loads `StudioSceneStart` and runs three frames. Its `Dispose` shuts down `EngineLoop`, clears the data folder and deletes the directory without checking it exists. `SceneStartTests`, `ExportTests`, `AudioInputTests`, `LiveControlTests` and `ProjectMigrationTests` each hold a near-copy of this. I'll pull it into one abstract `SceneTest` base that carries the `[Collection("Scene start")]` attribute, makes the folder in its constructor, has a virtual `Dispose` that guards the delete with `Directory.Exists`, and offers `StartStudio(string file = null)`.

`JointRig` then derives from `SceneTest`. Its constructor keeps only `StartStudio()`, and it drops the `System`, `System.IO` and `SceneManager` usings. The base constructor runs first, so the data folder is in place before the studio starts, just as it is now. The folder prefix becomes "studio-test-". Nothing should depend on the old prefix, but that is worth a check. Subclasses that clean up extra state (the gamepad, microphone files) override `Dispose` and call the base. It still needs a look whether `JointRig`'s own subclasses relied on the old non-virtual `Dispose`. The existing tests should pass unchanged.